This offer-handling routine no longer builds. It imports DomainTypes as if it were a namespace, but DomainTypes is a type inside VelmeRix.NoUmbrellasAllowed. The unqualified name Haggle is also probably ambiguous now that the project has another type called Haggle. The file must compile again against the current domain types, and the haggle behaviour must stay exactly as it is: the price bands, the 300 counter, the switch to final answers, and the failing accept. The same fix is needed in the sibling routine that sets the player-response slots.

Today the file opens with a plain using for DomainTypes and then refers to Haggle, HaggleStatus and the closure types built on them without qualification. bml installs a two-stage offer handler. OfferResponse answers by price band. At exactly 230 it counters at 300 and swaps the handler to FinalOfferResponse. PlayerAcceptsOffer marks the haggle as failed and declines with "player_accept". KeepHaggle is an identity function. None of that logic is in question. The code simply no longer resolves against the project.

The cause is that DomainTypes is a static type (an F# module) nested in VelmeRix.NoUmbrellasAllowed, not a namespace. A namespace using cannot import it. Another type named Haggle also now seems to exist: the new declarative code calls Haggle.chunk and Haggle.customerDeclineCard as static helpers. So the bare name Haggle is probably ambiguous, or it binds to the wrong type.

I plan to use a using static directive on VelmeRix.NoUmbrellasAllowed.DomainTypes. That brings nested members such as HaggleStatus into scope without qualifying every enum use. Because of the clash, I also plan to spell the record type as DomainTypes.Haggle everywhere it appears. That covers the bml signature, the closure base types, the FSharpOption and FSharpFunc generic arguments, the constructor calls and the local variables. Using an alias to rename the record is another option. But writing DomainTypes.Haggle matches what the new declarative files already do, and it reads the same as the sibling routine bmk, so I will stay with that. HaggleStatus.Fail can stay unqualified because the static import covers it and nothing else shares that name, as far as I know. Customer also stays as it is. I should still check that it is not affected by the same move.

Behaviour must not drift, so I will leave every argument list and comparison untouched. OfferResponse uses strict less-than at 200 and 230, exact equality at 230, strict less-than at 350, and exact equality at 350. Anything else falls through to "too_high". Exact double equality means 230.0001 falls into "high" rather than the counter branch, and the comments say so. The haggle record is rebuilt positionally from the cej through cfe fields. Only the offer slot, the accept slot, the empty tick pipes and the keep function differ in bml. Only the status differs in PlayerAcceptsOffer. Only the offer handler differs in the 230 branch. I need to be careful that adding qualifiers does not shift any of those positions.

The sibling routine e10e.bmk has the same using directive and bare Haggle references. It needs the identical treatment for its four player-response closures. There are probably more routines elsewhere in the namespace with the old import, and I should search the project for any remaining plain DomainTypes using before building.

A test should first confirm that the project compiles. Then it should pin the bands on a haggle prepared by bml. 199 should give "very_low", 229 "low", exact 230 "good" with a suggested price of 300, 349 "high", exact 350 "guideline", and anything above 350 "too_high". After the 230 response, the next offer should go through the final handler. Per its comment, that handler asks for less at or below 230 and declines after "good_final" up to 300. Accepting should leave the status as Fail and play "player_accept". The keep function should return its input unchanged, and the tick pipes should be empty.